The Harmony ordering attribute on the options menu prefix repeats the PeglinKeybinds plugin ID as a bare string literal. It should refer to one shared definition, so a typo or a later rename cannot quietly break the "run after Keybinds" ordering. The button click handler should also use the row directly.

The prefix on OptionsMenu is marked with HarmonyAfter("PeglinKeybinds"). This is what makes it run after PeglinKeybinds has added its Controls row. If that string ever differs from the ID Keybinds actually registers with, Harmony does not complain. The ordering just stops applying, and the font row may then land in the wrong place. I'm pointing the attribute at a constant on Plugin, KeybindsGuid, so the ID is written once. The constant has to be a const string, not a static readonly field, because attribute arguments must be compile-time constants. I still need to check that the value matches the GUID PeglinKeybinds really uses.

While I'm here, there is a local called panel that only holds row.transform for the lambda. I'll drop it and capture row.transform inside the listener. The Delete Save Data listeners are still replaced by a fresh ButtonClickedEvent, as before. A useful check is that, with both mods installed, the font row appears after the Controls row.